Two report export bugs need fixing. In the Excel export, each section after the first starts too far down, and the gaps grow with every section. The intended layout is one blank row between sections. Re-exporting the optional fields into the report XML adds another copy of the fields element each time, because the old one is never removed. Exports should look right and stay stable when repeated.

In the Excel loop, `row` starts at 1 and each section does `row += ExcelExporter.ExportReport(...)`, followed by `row++`. ExportReport returns the row just below the section it wrote, which is an absolute row, not a count. Adding that value to `row` counts the start row twice. With sections of 4 and 3 rows, the first section fills rows 1–4 and returns 5, so `row` becomes 6, then 7 after the increment. The second section should start at row 6. I will assign the return value instead of adding it, and keep the `row++` for the blank row. I will also reword the comment so it says ExportReport returns the next row. The `using ExportManager` directive is probably unneeded or ambiguous for ExcelExporter. I will drop it and confirm the build still resolves the type.

In the XML export, the lookup uses `root["optional _fields"]`, which has a stray space. The element in the report is `optional_fields`, so the lookup returns null, nothing is removed, and `PrependChild` adds a duplicate on every export. Correcting the name fixes this. Tests should check that consecutive Excel sections start at the expected rows with exactly one blank row between them. They should also check that exporting twice to the same file leaves exactly one `optional_fields` element.